In the popup code that turns a drag position into a grid cell, the local variables for the dragged tile's size are named `width1` and `height1`. The names say nothing about what they hold. They should read clearly as the tile's width and height so the column/row maths is easy to follow and maintain. Behaviour must not change.

The method takes the pointer position, subtracts the grid's `localBound` xMin and yMin as offsets, and divides by the dragged tile's resolved width and height. It casts the results to int and returns them as a `Vector2Int` of column and row. The maths is fine. The trouble is that `width1` and `height1` look like leftovers, as if there were a `width2` somewhere. They hide that each is simply the size of `_draggedTile`, which is the cell size the division relies on.

I'll rename them to `tileWidth` and `tileHeight` and keep everything else the same. The expressions, the truncating int casts, and what happens at negative offsets or a zero-sized tile all stay exactly as they are now. Both names are locals, so no other code is affected. A test, if one is added, should only confirm that a given position still maps to the same column and row.